When two or more ungridded points fall into the same grid cell, the neighbourhood search returns only one of them. The last point organized into that cell hides the others. Every point in the searched cells must be reported so that nearest-neighbour and interpolation results stay correct for clustered or duplicate data.

At present `Organize` keeps a single slot per grid node in `OrganizedPtr`, sized `nPt`. It writes each point index `elemento` into `OrganizedPtr[fitGlobal]`, so any later point in the same cell overwrites the earlier one. The search loop then adds at most that one index per node when `flagBound` holds. Points that share a node are simply lost. I want to keep the flat per-node head array and add a parallel `nextPtr` array, sized to `unGrid.Length`, so the points in each cell form an intrusive singly linked list. On insertion, the new point takes the old head as its next and becomes the head. Traversal follows `nextPtr` until it reaches -1, which is already the empty marker. This avoids allocating a list per node and keeps `Organize` linear. The points come back in reverse insertion order within a cell, which should be harmless.

Because a search can now yield more indices than before, the result container probably has to cope. The collection used for `risCerca` (its type still needs a look) may have a fixed capacity. It should grow when `count` reaches `elements.Length` instead of overrunning. Tests should place several points, including exact duplicates, in one cell and check that a search over that cell returns all of them. They should also check that empty cells still return nothing.